When a warehouse release is created, its stored total amount does not reflect what the released goods actually cost, so it disagrees with the costed value and the accounting document. Editing a release also does not reliably handle the items it already holds. Both should be consistent.

Today CreateAsync maps the request to a WareHouseRelease and sets TotalAmount straight away to the sum of Items.TotalPrice. At that point the items carry only what the request supplied, and UnitPrice is optional, so the sum is probably zero or partial. The real value comes later from CalcMaterialCostForWareHouseReleaseAsync, which costs the materials from purchase history for the office and clinic. I'll drop the early sum and set TotalAmount to materialCost once it is computed. That is simpler than re-summing the items afterwards, and it keeps the header total equal to the figure the voucher is built from.

In UpdateAsync the release is loaded without its Items, so any work on data.Items sees an empty collection and old lines are probably not replaced. I'll add Include(x => x.Items) to that query. A test should check that a costed release's TotalAmount matches the document's debit and credit, and that an update leaves only the new items.